The text-overlay layout code throws an index-out-of-range error when the text grows after Start. A later increase in the character count (gameObjectNumber), or more wrapped lines, asks for more rects than were created at Start. Layout should place the rects that exist and skip the rest, so relayout after a text change does not crash.

There are two layout routines. The first computes character positions and then loops up to gameObjectNumber, indexing gameObjectList. The second gets the line positions from GetLinesPosition and loops over poistions.Count, indexing lineList. Both lists are filled once at Start. If gameObjectNumber is raised later, or the rect grows and GetLinesPosition returns more lines, the loop indexes past the end of the list. The existing comment on the line routine already says that lineList is sized at Start and that the indexer throws.

The smallest fix is to stop each loop at whichever count is smaller. The character loop also checks gameObjectList.Count, and the line loop also checks lineList.Count. That gives a visible limit: characters or lines beyond the Start count are simply not drawn. I'll say so in the comments. Rebuilding the lists on every relayout would draw everything, but it means creating and destroying objects on each call, which is a larger change than this fix needs.

A test should grow gameObjectNumber and the line count past their Start sizes and check that there is no exception and that the existing rects still get their size and position.